When several callers request a client access token at the same time, the cached-token method can hand back a token other than the one it just checked or fetched. This can even happen with a different scope or a null token. Each call should return a token consistent with the scope it asked for.

The async token method reads the shared `clientAccessToken` field several times. It reads it once for the null check, again for `IsExpired`, again for the `Scope` comparison, and again at the `return`. Between those reads there is an `await` on the token request. Another concurrent call can replace the field in that window, for example one asking for a different scope. So a caller can validate one instance and return another, and receive a token whose `Scope` does not match what it passed. I don't want to add a lock or semaphore here, since that would serialise all token fetches.

Instead I'll read the field once into a local, check and return that local, and assign any newly fetched token to the local before publishing it to the field. The result is that each call returns exactly the token it checked or created. Two callers may still both fetch a new token, and the last write wins the cache, which is acceptable. A test should run concurrent calls with differing scopes and assert that each result's `Scope` equals the one requested. The synchronous `Token` overload probably needs a look for the same pattern.